The WPF dispatcher wrapper leaks bookkeeping when work fails. If an item's execution throws during a synchronous invoke (with or without a result) or a posted async call, the item is never taken off the list of pending dispatcher items. The list then reports work that is no longer running. Separately, resuming processing after a suspend disposes the disabling token from the calling thread, not the dispatcher thread where it was created. Items should always be removed once they finish, even on failure, and resuming should work from any thread.

Today each entry point adds a dispatcher item, runs Execute through Dispatcher.Invoke or Dispatcher.Post, and then calls Remove. When Execute rethrows, the exception leaves the method before Remove runs, and the item stays in the list for good. The existing comment in the result-returning invoke already says this. The same gap exists in the void invoke and inside the posted lambda. For the posted case, a leftover item can probably make later checks or waits on the list misbehave.

The fix is to wrap each Execute call in try/finally so Remove always runs and the original exception still reaches the caller. In the result-returning path I can't return Remove(dispatcherItem).Result from inside the finally. So I call Remove in the finally and then return dispatcherItem.Result. That relies on Remove handing back the same item, which the old chained call suggests, but it is worth a quick look. Catching and swallowing the exception would also keep the list clean, but it would hide failures from callers, so finally is the right choice.

For resuming, DisableProcessing has to run on the dispatcher thread, and disposing its token there too is the consistent choice. The method already asserts the caller is not on the dispatcher thread. So a blocking Dispatcher.Invoke of the dispose will not deadlock on itself. Clearing DispatcherProcessingDisabled afterward stays on the caller's thread, and calling Resume without a prior Suspend still does nothing because of the null check.

Tests should cover several cases. A throwing action through each of the three paths should propagate the exception from the synchronous ones, and the item list should end up empty in all three. A suspend followed by a resume from a background thread should let queued work run again.